AU1x6209 no longer builds against the updated shared Access assigned-unit library. The ready-state enum it compares against has renamed its success and failure members, the helper whose field-parameter enum it uses now lives under the Tools namespace, and the Init finalisation call no longer fits the way this class uses it. Separately, PreTest checks whether the database is open using the bare resource file name, while Init opens the resolved working-folder path. The unit should compile again, keep its phase-by-phase behaviour, and check the same working file that Init opens.

Every phase in AU1x6209 follows the same pattern. It calls a My.Component helper, compares the returned ReadyState against EnuReadyState.Ready, and returns early with a FinTrace if the state differs. The Test feedback branches and the final success path each build a new ReadyState from Ready. TestComplete also has a nested branch that treats Don_t_Know as "problème de pilotage en cours" and forces all working-folder files to close. The shared library now exposes the success state as Ok and the failure state as Ko. The sibling units AU1x6114 and AU1x6410 are moving from rsReady and [True] to Ok, so this class has to follow, or it will not compile.

The rename is mechanical, but I want each comparison to keep its meaning. Every "<> Ready" check becomes "<> Ok", and every success return in Test, including the Html_Response feedback branches that deliberately still report success without a score, returns Ok. The one real judgement is in TestComplete, where Don_t_Know becomes Ko. That branch forces CloseAllFilesInJalralorFolders so the error does not propagate. I am assuming Ko is the state the library now uses for a piloting failure. I should check the enum definition to confirm whether any other member would route there instead.

In InitComplete, the getFields calls pass Common.paramField.name. AU1x6112 now instantiates Tools.Common rather than Common, which suggests the helper class sits under Tools, so I qualify the enum as Tools.Common.paramField. I should confirm that this class's own commonTools field, declared outside the lines I am editing, also resolves to Tools.Common. Otherwise getFields and its parameter type will not match.

In Init, FN is assigned from Init.FinalTasks. The library probably no longer returns a ReadyState from that call, so I call it as a plain statement. FN stays as the CommonTasks result, which at that point is Ok because any other value has already returned. I still need to look at what Init returns after the Try block, to be sure dropping the assignment does not change its return value unexpectedly. An alternative would be to keep a local and ignore it, but if FinalTasks no longer returns anything, there is nothing to capture.

PreTest's first check passes AuResources.GetStringValue("File_DestinationName_1") to IsDatabaseOpened. That is only the destination file name from resources. Init opens Me.Paths.item("File_DestinationName_1"), which is the file copied into the working folder. Comparing the open database against the bare name could fail, or could match the wrong file, depending on how IsDatabaseOpened compares paths. Passing Me.Paths("File_DestinationName_1") makes PreTest look at exactly what Init opened. AU1x6112's comments now speak of Paths.Item for the same key, which is consistent with this. Reading the path from resources with a folder prepended would duplicate what Paths already resolves, so I don't do that.

A test should cover several things. PreInit, Init, InitComplete and PreTest must return the helper's state unchanged whenever it is not Ok, and must continue when it is. PreTest must report the database as open after Init has opened the working copy. Each Test feedback branch and the success path must return Ok. TestComplete must take the forced-close route when the test state is Ko, and must return the close result if that close is not Ok. The field lists recorded in InitComplete must still come back from getFields with the Tools-qualified parameter.